On the achievement screen, outside the main menu, the skip label should change to "Next" once the player has claimed every reward that can be claimed. Today it waits for as many claims as there are rows. Already-claimed or incomplete objectives can never be claimed, so the label often never changes.

Right now, the loop that clones a row from the skeleton for each objective also increments achievementToClaim for every row it builds. That happens whether the objective is completed, already claimed, or neither. The "Next" label is tied to the player making that many claims on this screen. Only rows that are completed and not yet claimed can be claimed, so the threshold is too high whenever any objective is locked or was claimed earlier. I'll keep the counter and the label logic as they are. I'll only count a row when ScoresDemo.achievementsCompleted[i] is true and ScoresDemo.achievementsClaimed[i] is false. Rows are still built and named by index, because claiming int.Parses the name.

One edge case: if nothing is claimable, the count is zero. I'll need to check how the label logic treats zero claims, and that the counter is reset whenever the screen is rebuilt. The leaderboard/achievement test that claims achievements 2 and 3 should now expect skipLabel to read "Next" instead of asserting that it doesn't.